The code that builds an artwork's size string (for example "30x40cm") stores the parsed base, height and depth in locals named baseDouble, heightDouble and depthDouble. They are really whole centimetre integers, so the names mislead anyone reading or changing the formatting. The locals should be named for what they hold, and the output should stay exactly the same.

This block parses base_artwork, height_artwork and depth_artwork with double.Parse under CultureInfo.InvariantCulture. It casts each result to int, leaving 0 when a value is null. It then joins base and height with "x", appends "x" and the depth only when depth_artwork is non-null, and adds "cm". The locals start as `var ... = 0`, so their type is int, yet they are called baseDouble and so on. The name suggests a fractional value while the cast has already truncated it. I'm renaming them to baseCm, heightCm and depthCm, which match the unit the string ends with. I'm leaving their type and the parsing as they are. Dropping the truncation would be a visible behaviour change, not a naming fix.

This is purely a rename, so the null checks, the condition for including depth, and the "cm" suffix all stay unchanged. The locals are scoped to this block, so nothing outside it should need touching. A test should pin the current output: "0x0cm" when everything is null, a two-part string when depth is missing, and a three-part string with fractional inputs truncated when depth is present.